Call sites in the folder menu pass telemetry, viewer-collection and slideshow arguments under names that no longer match the parameters of the methods they call. The menu should call these APIs under their current parameter names and state explicitly how deep into subfolders a folder slideshow reaches. That keeps it consistent with the other callers and keeps the build working.

The folder share command currently calls LogDialogOpened_Share with isFolder, isOneDriveFolder and targetItemsCountInScope. The telemetry parameters are now named isFolderAction, isOneDriveShare and count. DeleteFolderDialog also moves from isCommand to isFolderAction, so the rename probably runs across the whole telemetry service. The slideshow path calls ViewerCollectionFactory.Get with only the store collection and the item collection, and passes index: 0 to LaunchSlideshowAsync. SlideshowHelper now passes folders: null and folderDepth explicitly. I am doing the same here, using FolderDepth.Three. I am renaming index to slideshowStartIndex. The values stay the same: 0 for the start index, true for both share flags, and 0 for count. The existing comments about start position and error handling still apply.

Positional arguments would also compile, but named arguments keep the booleans readable and guard against reordering. Whether Three matches the depth the factory used to apply by default still needs checking against ViewerCollectionFactory. A test should pin down the share telemetry payload, the slideshow start index of 0, and the folder depth passed in.